The signal box and its nine kinds of block have components, but no prefabs are built for them, so nothing can place a signal box beside the track or stack blocks on it. A saved layout that contains them has nothing to load them from, and the train jobs cannot be tested with signals in the scene. Each of these needs a prefab. A box must sense trains passing on the track, and blocks must snap onto the box, or onto the block below, to form a chain. The inventory's existing drawers must stay exactly as they are.

Today the prefab builder makes the explosion, the fire, the remote, the two drawer prefabs and the inventory page, among others, but nothing for the signals. The classes SignalBox, SignalBlockSetThrottle, SignalBlockDecouple and the other block types exist, but they have no prefab under Resources. Anything that instantiates a box or block by path finds nothing, including a layout being restored. That is the gap I am filling.

I could give each block type its own builder, the way BuildRemote and BuildFire stand alone. But the nine blocks share one shape and differ only in the component they carry. So I keep a single array of block types and loop over it, building each prefab by type name. Adding a block type later then means adding one entry. The other choice the code suggests is to put these prefabs inside the inventory's sections. I decide against that, because it would add drawers and change the inventory people already know. A separate Signals folder keeps the drawers unchanged. The inventory can still resolve the prefabs by name when a loaded layout asks for them, though how it does that lookup still needs checking.

The box gets a solid shape and collider of 2 by 1 by 2, raised half a unit. It has a Sensor child at x -4 with a 4 by 2 by 1 trigger box, so it reaches across the track where the trains' origin colliders pass. It also has a socket at height 1.5 that takes the first block. Each block is a 1.5 by 1 by 1.5 shape with a Socketable of type "SignalBlock" and its own socket one unit up, so blocks stack into a chain. Both kinds of socket come from one helper: a 0.25-radius sphere trigger, type "SignalBlock", and setParent on. That way each block becomes a child of whatever it snaps onto, and moving the box carries the whole chain. The socket's type string and the Socketable's type must match exactly, or nothing will snap. Body(root, false) follows the other prefabs' pattern, and I should confirm it gives the physics I expect for something that sits by the track.

Elsewhere, the decouple block should send its sync packet under its own name rather than the fixed string "decoupleCar". With one prefab per block type, the object's name is the natural key. The train tests are also being reworked with hand helpers, probably so they can drive the signal chain through the controllers.

A test should load "Signals/SignalBox" and "Signals/" plus each type's name, and check that each prefab carries the expected component. It should check that the Sensor collider is a trigger, and that a block dropped on the box's socket snaps there and becomes its child. Finally, with a train running on a laid line, the box's sensor should see the train go by.